When loading a configuration file from the Settings tab, a missing file shows a generic "Protocol Error" alert. An empty Media Router address fails with no alert at all. Users should see an alert that names the real failure, and nothing should be stored either way.

The load-configuration handler has a catch for a `WebException` whose status is `ProtocolError`, and that catch sits ahead of the more specific ones. Every HTTP error reply, a 404 included, lands there and shows "Protocol Error". The later catches for "File Not Found" and the rest never get a turn. The final `catch (Exception)` only writes to the console, so an empty address fails silently. I will narrow the `ProtocolError` filter to an `Unauthorized` response so the other status catches can run. I still need to check that a catch titled "File Not Found" matches a 404. Any other `WebException` that is not a trust failure will alert with its status name. The catch-all will alert "Error". Reordering the catch blocks is the obvious alternative, but a filter keeps the existing order and its comment intact.

The existing test expected exactly one alert. It should now check the ordered titles: "File Not Found" for the served-nothing case, then "Error" for the empty address. It should also check that Username still reads its default "admin" and that the page is still on top.